When the controllers list swaps in a new adapter, the "show devices" and "show events" actions stop working until someone sets them again by hand. Only the remove action carries over today. All of the adapter's commands should survive an adapter swap, so item buttons keep working.

The setter for the adapter returns early if the new value is the same instance. Otherwise, when both the old and the new adapter exist, it copies ItemsSource, the template, ItemClick, ItemLongClick and RemoveControllerCommand onto the new adapter. Then it calls SwapAdapter(value, false) so the existing views are kept. The comment there says outright that ShowDevicesCommand and ShowEventsCommand are not copied and have to be set again. That is the cause: after a swap those two are probably null on the new adapter, so tapping the devices or events buttons does nothing.

The fix follows the copy block that is already there. I assign both commands from the old adapter beside RemoveControllerCommand and rewrite the comment so it says everything carries over. If the old adapter's commands are null, null gets copied, which matches how RemoveControllerCommand is handled now. A test should set all three commands, swap to a fresh adapter, and check that each command on the new adapter is the same instance as before.